The type that carries destination/control settings into constructors across the project has an unreadable name. It is used in Reinf return processing, auditors, importers and message senders. Anyone reading or searching these signatures cannot tell what it is. Give it a meaningful name everywhere it is used, with behaviour unchanged.

ReinfProcessadorRetorno takes a destination-control object in its constructor, stores it in the private field controle, and exposes it through GetControle and SetControle. That object's type is the opaque 꼣. Many other classes take the same type, including the 꼮 base class and its subclasses, 꽇꼯 and its descendants, XmlNotaImporter, DeREEnvioMensagem and 꽷꽏. The parameter names vary: destinoControle, configuracao, context, objetoConversao, logEvents, oVariaveisGlobaisPar. The base class field is already called fnControleDestino, so I'll rename the type itself to ControleDestino rather than add an alias or wrapper.

This is a pure rename, so no logic moves. Every declaration, field, accessor and constructor parameter that refers to the old type has to switch in the same step, or the build breaks. Files beyond the ones I'm touching directly probably reference it too and still need a look. Some other odd names in these signatures, such as 꼻꼤, stay as they are for now. No new test is needed. A clean compile, plus the existing tests that build ReinfProcessadorRetorno and the 꼮 subclasses, is the check.